The element-tree and floor-selection code in the export dialog is hard to read because its locals have meaningless names such as text, text2, flag, flag2, num and str. A reader has to trace each assignment to learn that one string is the Normerix category and another the Normerix type, or what a given boolean records. I want these locals renamed after what they hold, with no change at all in behaviour: the same tree, the same floor list and the same tracking text. Sibling dialogs and pages in the project are getting the same cleanup.

Today the tree-building loop reads two strings from curData.ElementTransData for each FamilyTag. It calls them text and text2, but they are the NormerixCategory and NormerixType. The tag is skipped unless both are non-empty. Next, HasElement looks up a QCElementInfo by the first string and a QCElementDetail inside it by the second. If none is found, a new info or detail is created and named with the same strings. Nothing in the names tells the reader which string is the category and which is the type, and that is exactly what decides whether Category or Name gets set. I rename them normerixCategory and normerixType.

Several booleans have the same problem. The first flag records whether any entry in elementTreeDatas has a non-empty set, and it is then assigned to _hasData, so hasElements is the right name. flag2 in the node loop records whether treeNode3 already has a child whose text equals item.Key.Name; a node with that plain name is added only when it is false, so I call it nameExists. In GetSelectFloor, flag becomes true when the root of m_levelTree is checked, and that branch also sets FloorSet to "全部楼层", so allFloorsChecked fits. Further down, one flag says whether a FamilyTag appears in the selected list (isSelected) and flag2 says whether a FloorBelongTable key is one of the chosen floors (floorSelected).

The remaining renames are small. num holds LastIndexOf("[") on SystemTypeName, which cuts the GQI name at its last bracket, so it becomes bracketIndex. str is the "(family name)" suffix built from RevitController.Family(hashSet.First()).Name, so it becomes familySuffix. In the floor join, text and num become floorSet and index. The loop still runs from list.Count - 2 down to 0, so the names stay joined in reverse order with "、".

I am only renaming and nothing else. For example, the hasElements loop keeps scanning after it finds a non-empty set. A break there would be harmless, but I leave the control flow exactly as it is so this stays a pure rename and is trivial to review. I also don't rename item2, item3, hashSet and similar names here. Several of them are reused across nested scopes, and changing them safely needs more care than this pass should take on.

The main risk is C# scoping. A new local cannot share a name with another local or parameter in an enclosing scope of the same method. So I still need to check that hasElements, nameExists, isSelected, floorSelected, bracketIndex, familySuffix, floorSet and index are not already used in those methods, or in lambdas inside them. I also need to check that no field with the same name would now be shadowed in a confusing way. In each case the condition, the comparison and the assignment targets must stay the same; only the identifier changes. The same cleanup is going into the rename-handling code and the NavigationPage helpers. In one of those files the GetRowData call passes its ref arguments in an order where swapping names by position would be easy to get wrong, so I will check each name there against the column it is written to.

Since behaviour must not change, a test should pin down the existing results. A tag missing either the category or the type never reaches the tree. A GQI SystemTypeName like "Basic[2]" produces a "(Basic)" suffix. A repeated tag name with no elements under the same parent gets no second node. _hasData is false when every set is empty. Three selected floors F1, F2, F3 produce FloorSet "F3、F2、F1" and IsExportAll false, while a checked root produces "全部楼层".